The tokenizer only knows the previous raw input character, not the last character actually kept in the token being built. Upcoming quote and delimiter handling needs that information. The closing-quote branch should also read clearly, without changing any current tokenization results.

Inside the loop, the tokenizer sets previousLoop from input[i - 1], which is the raw preceding character. That is not always the last character that ended up in currentToken. In the quote branch the loop can do i++ and continue, skipping input, so previousLoop and the token's real tail can differ. For upcoming rules about quotes and delimiters I need the tail of currentToken. I will compute it once per iteration as a nullable char. It stays null when currentToken is null or empty, so a fresh token and a token that was just reset both give "nothing accepted yet". Nothing reads the new value yet, so behaviour stays exactly the same.

While I am in the closing-quote handling, I will wrap the addToken / reset / continue sequence in an explicit else. The preceding if already ends with continue, so this is only for clarity. Tests should confirm that existing tokenizations, quoted and unquoted, give the same output as before.